In the eclipse-dimming code, the angular radius of an occluding body sits in a variable named like a distance (`away2`), right next to the real distance `away`. A redundant `(double)` cast on `sun.Radius` adds more noise. The code should read clearly, and its behaviour must not change.

The code measures the sun's distance from the place as `away` and its angular radius as `apparent`. For each body in front of the place, it computes `Math.Asin(Math.Min(1, body.Radius / far))`, which is also an angular radius, but stores it in `away2`. That name suggests a second distance. It makes the overlap test `apart >= apparent + away2` and the call to `Shared` look as if they add a distance to an angle. I am renaming it to `size`, so it reads as the body's apparent size, to pair with `apparent`.

The `(double)` cast in `away <= (double)sun.Radius` is probably unnecessary, because `sun.Radius / away` is already used as a double in the next statement. Removing the cast should not change the comparison, though it is worth checking what type `Radius` has. Nothing outside this method refers to the local variable. Existing tests of partial and full cover should still pass unchanged.